When a staff row is picked in the staff search box, it is turned into a staff entity by reflection code written just for this control. That copy can drift from the shared library's row-to-object mapping. Picking should fill the entity the same way the shared library does.

Right now `Pick` creates a `DKStaffEntity` and walks every property of that type. For each one it calls `Value(row, property.Name)` and skips the property when that returns null. Otherwise it calls `Convert.ChangeType` against the nullable's underlying type. The shared `DataConvert` in the Basics library already maps columns to properties: it matches case-insensitively, skips properties that are missing or not writable, and turns DBNull into null before its own `ChangeType`. That logic sits inside the table-to-list loop, though. I will lift the per-row part out as a public generic method, have the list conversion call it, and have `Pick` call it too. The `System.Reflection` using then goes away.

The behaviour can shift at the edges. The shared path iterates the row's columns rather than the entity's properties. It also ignores read-only properties, which the old code did not check. A DBNull now reaches the library's `ChangeType` as null instead of being skipped, so I still need to confirm how that handles null for non-nullable value types. A test should cover these cases:
- a row with differently-cased column names
- a DBNull column
- a nullable column
- a read-only property

It should also confirm that UserID, UserCode and UserName are still copied from the staff fields.